The level editor has no test in this suite. I want one that drives it through real taps: pick a tile from the palette, paint a board cell with it, then use the save strip and confirm the board is cleared. Without it, a broken palette order or save path goes unnoticed.

The tests here drive the game through `game.Tap`, `game.Run`, `game.Get` and `game.WaitUntil`, and `OpenLevel` already takes me into a level. `GamePlay.isLevelEditor` is a static flag. Its initial value can come from the `LEVEL_EDITOR` environment variable, which is read once when the static field is set up. That is fine for a developer turning the editor on, but an environment variable affects the whole process and cannot be switched per test. So I set the flag inside the test with `game.Run` and clear it in a `finally`. Being static, it probably outlives the test, and if it stayed on it would send later tests' taps to `LevelMakeTouch`.

The test opens level (0, 1) and turns the editor on. It taps the palette cell at (90, 90), then taps board cell (2, 1), using `GameFixture.Cell` for its screen point. It asserts `virtualMatrix[2, 1]` is "FixedH", which pins the palette order that `LevelMakeTouch` counts. It then taps the save strip at (240, 760) and asserts `virtualMatrix[0, 0]` is "None", showing the board was cleared.